The reader driver misbehaves in several places. A Connect that fails part way leaves the serial port open, so the next attempt cannot start cleanly. After a disconnect, the real-time listener keeps running against a closed transport. Filtered reads send a mask address that is too narrow for addresses above one byte. The GPIO command over TCP sends an incorrectly framed buffer. All of this should work correctly.

In Connect's catch, any exception becomes a ReaderCommException with only the message, and whatever was opened stays open. If _serialPort was opened before the failure, the retry probably fails because the port is still held. I'll call _serialPort?.Shutdown() there, null-conditional because the port may not exist yet, so the next Connect reopens it and reads the model again. In the disconnect path, handlerRemove() runs and the GPIO thread is torn down, but isReal is never cleared. I'll set it to false so the real-time loop, which probably checks that flag, stops along with its transport. In the read-data-with-filter message, maskAdr is written with setu8, which truncates it. It should go out as setu16, and the reader side of the protocol still needs checking to confirm it expects two bytes there.

In the GPIO TCP send, the whole m.data array goes out. That is likely larger than the built frame, and its leading length byte is not set. I'll set data[0] to writeIndex - 1, the number of bytes after the length byte, and send only writeIndex bytes. Tests should cover a retry after a failed Connect, the listener stopping on disconnect, a filter maskAdr above 255 producing two bytes, and the exact GPIO frame length and content.